Recordings from a body-worn camera folder are played through the controller process, but only the archive jobs on a single one-part event are tested there. We cannot tell whether a split recording's second part gets its own meta and play time, or whether a microphone setting shows. The screens' calls on a selected recording are untested too: frame steps and speeds, officer, case file number, wearable camera link, card information and stopping a copy. A bad seek time, or selecting a recording whose files have gone, should answer the API's codes rather than fail silently. We want all of this tested across the process link.

Today the test's event writer makes one fixed event. It has a single w.mp4 on channel 1 running from 03:04:05 to 03:05:05, a meta file with every microphone OFF, and a bookmark that lists only the two files. It returns one path. The one existing test uses it to run the archive jobs, and nothing else on the controller side is exercised. To reach the cases I care about, the writer needs to take an event id, the microphone's switch value, extra bookmark entries, and any number of part start times.

For each part I will write a recording and a meta file. The meta gets PreST set to the part's start and RecET one minute later, so a play time read back can only belong to that part. The name's split number goes up per part and matches the Split attribute in the bookmark. Each meta also carries an Agency of Metro, so the officer call has something to read. The bookmark is named after the first part's start. The caller's entries, such as a bookmark entry and USERINFO records for the case file number and WCAMEXISTS, go after the file list.

Selection is one-way: the answer arrives later as a notice to the UI. So a helper has to count the UI runner's AVViewer_SDKNotifyCallback calls carrying Archive_SetSelectFile_Result, make the selection, and poll until a new notice appears or 20 seconds pass. It returns the new notice's answer, or "no notice" with the controller's log. Comparing the answer in the test beats sleeping a fixed time and hoping. A second helper compares string arrays and puts the actual values and the log text into the failure message, because cross-process failures are hard to read otherwise.

The first new test writes one event with the microphone on and one split in two. The listing is sorted before comparing, because I am not sure of the order; a split recording shows as its part names joined by a comma. Meta is read for the split's second part before anything is selected. It should report the file name and Off False, and the time answer should be NotTrackTimeForNoSelectFile. After selecting, each file's meta and play time must be its own. The second test checks the screens' calls on a selected recording: frame steps and speeds, then whether it plays, the officer from meta, and the case file number read, set to 200 and deleted (with its DUI classify). It also checks the wearable camera link, that card information for a folder gives NotSupportMethod, and that stopping a copy answers. The third test checks that a seek to "not a time" gives InvalidArgument. It then deletes the second event's folder after listing and expects VideoNotFound from the selection.

Outside this file, the runner still needs the helpers these tests call: ListRecordings and Select, plus Meta, PlayingJobs and Seek. The folder opening shared with RunArchiveJobs should move into one method. On the controller side, the frame-step and speed calls have to reach the player, and only when a file is selected. Selection has to return VideoNotFound when the event's bookmark and meta cannot be read, instead of keeping empty event data. Finding a bookmark for a recorder's event file probably needs a search of its own folder for the same event. Stopping an import probably needs a flag that is checked between files.

The edge cases are the split's second part before any selection, the microphone value, and a folder that vanishes between listing and selecting. The existing test keeps its expectations and only changes how it calls the writer.